When a path part scrolls off the start of the track and is dropped, only its segments go back to their pool. Its circle activators and deactivators are left behind. They should be recycled too, so long runs do not pile up stray objects or keep allocating new ones.

Right now, when the path controller finds that the first part can be removed (CanRemovePart), it calls ReturnSegments on it and takes it out of the parts list. The part also owns CircleActivators and Deactivators. Those objects are never handed back, so each discarded part strands them. I want to return them to gameContext.ActivatorPool and gameContext.DeactivatorPool at that same point, just before the segments go back. GameContext already serves as the shared access point for pools and controllers across the project, so using it is consistent with the other code. I still need to check that these pools accept whatever collection type CircleActivators and Deactivators are. I also need to check that an empty collection is harmless. The unused Logger alias can go.

There is an ordering risk. If anything in the segment cleanup still touches the activators, returning them first could matter, so I'll look into that. The part's references must not be reused after it is removed. Something else has to clear them on the next fetch, probably the pools themselves. A test should remove a part and assert that each pool got back exactly that part's items, once. A second removal of the same part must not happen.